The job tests build every scene object by hand: the menu and its five animators, the navigation buttons, the pause button, and each step's image target, quad, textures and MovieStep script. That copy of the layout can drift from the real "index" and "index 1" scenes without any test failing. A missing animator, a misnamed quad or a step with no textures would go unnoticed. The tests should load the actual scenes and work with the objects found in them, so that they check the game as it is laid out. Navigation should also confirm that the scene it opens has the expected content.

Today the constructor clears `Engine.sceneLoaded` and loads "test", so every level load gives an empty world. Each test then assembles its own objects. `Menu()` creates a `MainMenu` and five animators and sets `screena`, `lefta`, `oneanim`, `twoanim` and `threanim` by hand. The pause test adds a `Collider` and `pauseinterface` and runs `Engine.Frame()` itself. `Step(n)` starts a `ComponentFactoryStarterBehaviour`, makes an image target through `BehaviourComponentFactory`, and adds the handler, a quad, the `MovieStepNN` type and four fresh textures. The tests therefore check whatever the test builds, not what the scenes hold.

My plan is to point `Engine.sceneLoaded` at `Scenes.Make`, so each `Application.LoadLevel` fills the world with that scene's layout. Each test loads the scene it needs and uses `GameObject.Find` by the names the old code already used: "Menu", "Navigation", "Pause", "StepNN" and "QuadNN". I still need to check what `Scenes.Make` does with "test", because the constructor keeps loading it. It should yield an empty or harmless scene. I could keep the helpers and let them check their work against the scene, but then the layout would still live in two places. Finding the real objects is what actually catches wiring drift.

For navigation, I will load "index" and call the component on the found "Navigation" object, not on a new one. I will also assert that "Pause" exists after opening "index 1" and that "Menu" exists after returning to "index". That shows the right scene loaded, not only that `Engine.scene` changed. The pause test drops its explicit `Engine.Frame()`. This assumes loading a level runs the components' startup. That needs a look, and if it is wrong the first tap will show it.

`Step(n)` shrinks to reporting TRACKED on the "StepNN" target's `TrackableBehaviour`, then returning the quad and `quad.GetComponent<MonoBehaviour>()` as the dynamic step. That only works if the MovieStep script is the quad's first or only `MonoBehaviour`. I need to confirm that `Renderer` and `Collider` are not `MonoBehaviour`s in this engine and that the scene adds nothing else to the quad. The target no longer needs to be returned, so the tuple loses it. The tracking test likewise finds "Step01" as a `TrackableBehaviour` and takes "Quad01"'s renderer and collider.

The download loop used to reload "test" on every pass. Now it loads "index 1" once and tracks steps 1 to 13 in turn, still clearing `Engine.movies` and resetting portrait orientation each time. Each step has its own quad, so leftover state from an earlier step should not leak into the textures or taps checked for the next one. In the wrap test, `Videos.Saved(1)` must still run before the level loads, because it starts the videos replacement ahead of the first download. I will comment that ordering so nobody moves it below the load.

The tests should pin down several things. The "index" menu drives its five animators. Navigation lands in scenes that hold "Pause" and "Menu". Tapping the scene's pause object flips `Time.timeScale`. Each of the thirteen steps starts on its first texture, downloads, saves and plays. Tracking shows and hides the scene's own quad. If a scene loses a name or a component, `Find` or `GetComponent` fails loudly, which is the point of the change.